The "提交构件" (submit component) command in the component tree has no automated coverage. Nothing runs its window end to end: opening it from a selected drawing, refusing a submit when nothing is ticked, and submitting a ticked drawing. The other component-tree commands, such as updating drawing names and numbers, already run against the hosted plugin in the test suite. Submit should be covered the same way, so that a regression in how the window opens or what it reports to the user shows up in tests and not in the field.

The existing tests in this class follow one pattern. They call ci.SetUp(), prepare a local drawing with Local, run a command through ci.Run with the command's Chinese caption and its internal name, work the form that opens on the UI thread, and close any leftover form in a finally block before ci.TearDown(). I want the submit-component command to follow that same pattern, so I need a direct reference to FrmSubmitComponent, like the aliases the file already has for the other forms.

Submit probably needs the reference area's root in the tree next to the work area, the way the project's roots are normally loaded. So before running the command I add Palette.CatalogNode(ci.projects, 5) to ci.tree and reselect ci.node. When the window opens, it pre-ticks the selected drawing and tries to list that drawing's references. That step fails: it expects columns such as PrjFolderName, and GetXrefReferences doesn't supply them, so a message box appears: "获取引用文件出错：Cannot find column PrjFolderName." I pin that exact text as a constant instead of fixing it here. It is existing behaviour, and the test has to dismiss that box to reach the form. I note the source location in a comment so whoever changes it knows the test will move too.

For the two cases I loop over null and ci.name. In each pass I walk gvFilesTree's top-level nodes and their children and set Checked on each node to whether its text matches. Then I post a click on btnOk. The controls are private fields, so I read them by reflection with the file's Any binding flags. With nothing ticked, the form should say "还没有检出图纸". With the drawing ticked, the reference error comes up again before "图纸提交成功", so I close that box first.

I post the click rather than run it synchronously. The click shows modal message boxes, and host.CloseMessageBox has to be free to dismiss them. The finally block closes the form if it is still open, so a failure partway through doesn't leak a window into later tests.